Under Mono, connecting over UDP behaves wrongly. The connect can report success before any connection callback has run. It can also hang until the timeout because no callback ever comes. And when the connection is refused, the resend timer keeps trying to send on a dead socket. Connect should report the real outcome promptly, and pending requests on a dead socket should fail cleanly through the usual timeout reporting.

The connect path starts BeginConnect with ConnectCallback and then waits on receiveEvent up to Constant.CONNECT_TIMEOUT. receiveEvent is created signalled (true), so the first WaitOne returns at once whether or not anything has connected, and ReceiveBuffer starts on a socket that may not be ready. I'll create the event unsignalled. That alone breaks UDP under Mono, though. There the connect completes immediately and, apparently, no callback fires, so the wait would run to the full timeout and report failure. When r.CompletedSynchronously is set, I'll read the Connected property directly and skip the wait; otherwise I'll keep waiting on the event. I'll probably need to confirm that ConnectCallback still sets the event on the asynchronous path.

In the timer, expired callbacks with ResendCount above zero are passed to SendPacket. After a refused connection, Connected goes false and every resend attempt is pointless. When not connected I'll set ResendCount to 0 instead of sending. The existing logic just below already reports zero-resend expired requests once through Resend with a null packet and then drops them, so callers hear about the failure. Tests should check three things: a UDP connect under Mono returns true promptly; an unreachable TCP connect returns false after the timeout; and, with the socket disconnected, pending requests are reported once and are not resent.